The generated hook event accessors in On.HookEvents.Terraria refer to MonoMod and System by partly qualified names. They write MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.MethodBase, System.Reflection.BindingFlags and System.Type without a global root. Because these files sit inside a nested On.* namespace, those names can bind to the wrong thing if a sibling or enclosing namespace also contains System or MonoMod, and the generated code then fails to compile. Every type reference in these accessors should resolve from the global namespace, so the output compiles no matter what other hook namespaces exist alongside it.

Each generated class here exposes static events such as ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors pass a reflected MethodBase and the handler to HookEndpointManager.Add or Remove. The constructor or method is found with GetConstructor or GetMethod, using NonPublic, Public and Instance binding flags and an explicit System.Type array. The target types are already written with a global:: root, for example global::HookEvents.Terraria.Main.DrawProj_TerraBlade2ShotEventArgs and global::Terraria.Projectile. The surrounding plumbing is not: the MonoMod entry point, the MethodBase cast, BindingFlags and the Type array all start with a bare MonoMod or System.

The hazard is C# name lookup. A comment in the EndInvoke accessor already describes it for HookEvents. Inside namespace On.HookEvents.Terraria, a leading identifier is searched in On.HookEvents.Terraria first, then On.HookEvents, then On, and only then at the global level. A bare HookEvents therefore lands on On.HookEvents. The same thing happens to System or MonoMod as soon as any generated output declares On.System or On.MonoMod. That is probably what happens when hooks are emitted for types that live in those namespaces. At that point System.Reflection no longer exists on the path the compiler takes, and every accessor in the file breaks, even though nothing about the hooked members has changed.

The fix that matches what the generator already does for target types is to root every such reference with global::. That covers the MonoMod call, the MethodBase cast, each BindingFlags member and the Type array creation. I prefer this to adding using aliases or renaming the On.* namespaces. Aliases would be per-file state the generator would have to manage. Renaming would break every consumer that subscribes to On.HookEvents.* events. A global:: root is local to each expression and has no effect outside the file. The keyword type in the arrays, typeof(object), needs nothing because keywords are not subject to lookup. The behaviour of the lookups stays exactly as it is. The member names, the flag combinations and the order of parameter types in each array are unchanged, so the same constructor or method is resolved and the same detour is attached or detached.

One edge case is in the nested OriginalMethodDelegate class, where hook_ctor refers to the inner delegate with the (object, nint) shape rather than the outer one. I leave that resolution alone; only the namespace-rooted references change. Another is the Add and Remove pairs. Both sides of each pair must be rewritten identically so that remove keeps resolving the same MethodBase as add.

This cannot be fixed in one file. The sibling generated files for DrawProjEventArgs and TryPettingEventArgs use the same unrooted pattern and need the same treatment. In the get_CanUpdateGameplay file most references are already rooted, but typeof(System.IntPtr) is not, and it should become global::System.IntPtr. The real fix belongs in the generator template, so that every emitted file comes out this way. Elsewhere in that file a type argument starts with a bare On.HookEvents…, which still needs a look under the same reasoning.

A test should compile the generated output alongside a deliberately declared On.System and On.MonoMod namespace and confirm it builds. It should then subscribe to and unsubscribe from each ctor, Invoke, BeginInvoke and EndInvoke event, to confirm that every reflective lookup still returns a non-null member and that detaching removes the detour that was attached.